When an experiment runs, the temperature and humidity written to the phase and experiment CSV logs come out ten times too small. A chamber at about 25 °C is logged as about 2.5. The stability clocks that decide when temperature and humidity have settled also seem to restart on every check, so a phase probably never counts as stable. The readings the controller reports are already in degrees and percent, and the logs and the stability check should use them as they are. That way logged data matches the window, and stability holds once the chamber is within tolerance.

Right now `WritePhaseLog` and the second log writer next to it both take `ModBus.Temp` and `ModBus.RH` and divide them by 10.0 before writing. `UpdateStability` does the same before subtracting `TempSetPoint` and `RHSetPoint`. Its summary even gives the example of a raw reading of 253 against a set point of 25.0. That only works if the controller holds readings in tenths. From the main window's handling, where readings go straight to `TempStr.diplayUnits` and its comments say temperatures are kept in degrees Celsius, the controller probably hands out values that are already in real units. So the division is now a second scaling.

The effect on stability is the worst part. A true 25.3 °C becomes 2.53 and is compared with a set point of 25.0, so the error is about 22.5. That is far above any sensible `TemperatureStabilityDeg` or `HumidityStabilityPct`. `hstable` and the temperature clock get reset to `tnow` on every call, so stability is probably never reached. The logs are just wrong by a factor of ten.

I could instead multiply the set points by 10 inside the comparison. That would keep this file on a scale the rest of the program no longer uses, and it would leave the logs wrong. I could also keep the division and change the controller back to tenths, but the display code and the dew point computation now expect real units. The simplest consistent fix is to drop the division in all three places and use the readings directly. I will also update the doc comments: the log summary should say readings are written as the controller holds them, and the stability example should read 25.3 against 25.0.

NaN handling does not change. NaN divided by 10 was still NaN, and the `double.IsNaN` checks that write NA still apply. I should search for any other `/ 10.0` on `ModBus.Temp` or `ModBus.RH` elsewhere in the project, because that would be the same bug. A test should run a phase with a logfile in simulate mode and check that the logged temperature and humidity agree with the values shown on the main window, not with values a tenth of that size. A stability test should check that a reading within tolerance of the set point lets the clock stop resetting.